When element names are made unique across a project, the numeric suffix leaks from one element to the next. After one name collision, later elements whose names are already unique still get a number appended. Names in groups used as separate projects also do not seem to be checked against the right set of names. Each element should only get a suffix when its own name clashes within its own scope, so generated code keeps clean, predictable names.

In the renaming loop, `paddingCounter` is declared once, before the foreach over `GetAllGroupableElements()`. `MakeUniqueName` takes it by ref and only ever increments it. So once one element collides, every later element starts from that raised value. `newName` is then built as `currentName + paddingCounter.PaddingCounterToString()`, which gives later elements a suffix they never needed. I'll declare the counter inside the loop. I'll also have `MakeUniqueName` set it to 0 before its while loop, so the method does not depend on what the caller passes in, and I'll update its summary to say this.

A second mismatch: when `GroupUsage` is `AsSeparateProjects` and the element has a group name, `groupingAndSeparatorString` is set. The uniqueness check probably uses that prefix, but only the bare `newName` goes into `existingNames`, so the stored keys and the checked keys probably don't line up. I'll add `groupingAndSeparatorString + newName` to the set instead. When there is no group, the prefix is empty and nothing changes. The exact call inside the grouping branch still needs a look to confirm it prefixes the same way.

Tests should check three cases. Two distinct names after a collision stay unsuffixed. Duplicates within one group get increasing suffixes. The same name in two different separate-project groups is not suffixed.